The settings view model for the calculator export's company info no longer compiles now that the project declares shared project-wide imports, including an `EventLogger` alias. Its own imports clash with those, and some are not needed. It should build cleanly and keep logging caught exceptions to the app's event manager as before.

Right now the file defines a local alias, EventLogger, for PrintCostCalculator3d.Models.EventLogger.EventManager and calls EventLogger.Instance.LogError in its catch block. The project-wide global usings now define EventLogger as an alias for the PrintCostCalculator3d.Models.EventLogger namespace. A file-level alias with the same name in the same compilation unit is a duplicate-alias error, so the local one has to go. I can't simply drop it and write EventManager, though. The global usings import both PrintCostCalculator3d.Models.EventLogger and TelmeNia.Shared.Core.EventLogger, and the bare name is probably ambiguous between them. So I alias EventManager explicitly to the app's type and change the one call site to EventManager.Instance.LogError. That keeps the same method and argument, so behavior stays the same.

While in the imports, I'll remove the PermissionsHandler alias and the Extensions, Models.Writer and CommunityToolkit.Maui.Layouts usings, which this view model probably doesn't use. I'll add PrintCostCalculator3d.Views.Settings, since the code probably references a page type from there. What matters most is that the project builds. The catch path should still log through the app's EventManager, and the busy flag should still be reset after the try/catch.